The test file still calls the short, unclear accessor names on the item list and the attribute map (`Pi` and `PH`). Those accessors now have descriptive names, `Get` and `Put`, and the tests should call them that way so the suite builds and stays readable.

The sorting helper in these tests builds a list of items, sorts it, and reads each item back by index with `items.Pi(i)` to collect its "id" attribute. The lowercase-attribute test fills a `CellKindMap` with `map.PH("user", "bob")`. Across the codebase those short names are being replaced: `Pi(i)` becomes `Get(i)` on item lists and `PH` becomes `Put` on maps. Probably the old names stop existing, so the tests must follow or they will not compile.

I only swap the call names and leave the logic alone. The cast to `MIRORELItem`, the `Enumerable.Range` loop over `items.PY()`, and the assertions on "User" and "_hashcode" stay exactly as they are. `PY()` keeps its name because the other code still calls it. The existing assertions should pass unchanged, and that is the check that the renamed methods behave like the old ones. Nothing new needs a test.